The language-switching scripts for the first scene and the other parsers are hard to read and maintain. The method that restores the normal font is misspelled as "VartiObicanFont" (it should read "VratiObicanFont", "restore normal font"). The variables holding the Thai vertical offset have names that don't describe what they hold. There are also small redundancies, such as calling ToString on an attribute value that is already a string, and a temporary variable used only to assign the Arabic-fixed text. Clean these up so the code reads plainly. Behaviour must stay exactly the same: same texts, same scales, same positions.

In this scene script, PromeniJezik loads each text from the XML node picked by brojkeZaTekstove and parses the first attribute as a float scale using the invariant culture. When the language is not Tajlandski, it calls the normal-font restore. When switching to Thai, each text moves down by 0.4. The restore method raises texts by the same 0.4, but only when BioTaiJezik is set, so positions don't drift upward. Nothing here is functionally broken. The trouble is readability. The method name VartiObicanFont is a typo of "Vrati". The offset local is called odakleJeLokale, which says nothing about a vertical shift. The parsers in the other files use pomPom for the same thing.

I'll rename the method to VratiObicanFont. I'll call the offset local pomeraj ("shift") in both the lowering and the restoring branch, and use the same name in the other parsers so all three scripts match. The comments that name the restore method need to follow the rename. Those comments say the two offset tables must stay identical, so a stale name there would mislead. Since the method is private and called only within each class, the rename is local to each file. It is still worth a project-wide search for any other caller of the old name, for example a string-based invocation. I'll also drop ToString() on Attributes[0].Value, since Value is already a string and the parse result is unchanged. The Arabic loop can assign ArabicFixer.Fix straight back to the text without the intermediate variable. In the other two parsers, OnEnable reads PlayerPrefs "jezik" into a local that is never used, so that line can go.

I'm deliberately not merging the duplicated offset tables into a shared helper, even though the matching comments suggest it. Doing that would change structure, not just names, and the goal is a cleanup that keeps behaviour identical. The offset values, the branch order and the BioTaiJezik guard stay as they are.

I need to check that every use of the old local name inside each method is renamed, so the code compiles. In this file the value stays 0.4 in both directions, so the round trip still cancels out. For testing, a check should switch to Thai and back and confirm that each text's y position returns to its starting value. It should also confirm that a scale attribute such as "0.8" still parses to 0.8 on a device with a comma-decimal culture.